The number of pages a project holds, eight, is written out as a bare literal in several places. It appears in the TTP save and load code and in the disc export page limits. If the page count ever changes, these spots silently disagree with the project itself. I want every place that depends on the page count to follow the project's own definition, with no behaviour change today.

Right now the TTP writer puts a literal 8 as the last byte of the INFO chunk and loops over pages 0 to 7 to write each one. The reader skips any page whose index is 8 or more. It also falls back to page 0 when the stored active page is not below 8. DiscExport repeats the same literal as the starting count when it searches for how many pages fit on a disc, and as the upper bound when it validates the requested pages. None of these are tied to how many pages a Project actually has. project.Pages[index] is indexed directly after that check, so a drift would mean either lost pages or an out-of-range index. I'll replace each literal with the single Project.PageCount constant. Reading it from an instance's Pages collection would hide the fact that the file format and the disc validation treat it as fixed. The value stays 8, so files written before and after stay identical. The nearby comments still mention 8, and I should probably check whether other files, such as the UI page switcher, hard-code it too. A test should round-trip a project through TtpFile and check that the INFO byte equals Project.PageCount. It should also check that an active page at or beyond that value loads as 0, and that DiscExport rejects a page equal to Project.PageCount.